In the profile image cell, the results of the generic GetComponent calls are wrapped in explicit casts that add nothing, since the generic call already returns the requested type. The noise makes the code harder to read. Remove the redundant casts without changing any behaviour.

In Start, ProfileImage looks up "ProfileGUI" and assigns UIProfileScript from GetComponent<UIProfile>() through an explicit (UIProfile) cast. OnSelectImage does the same with (GUISound) before calling UIButtonSound. The generic GetComponent<T> already returns T, so both casts are no-ops. Dropping them changes neither the result nor null handling. If the component is missing, the call still yields null, and the later method call behaves as it does today. I leave the GameObject.Find lookups and the UISprite loop untouched.

The same cleanup is going through other scripts: a GetComponent<UIMyInfo> cast, "as GameObject"/"as GUISound" on Find and GetComponent, (GameObject) casts on Find, and an (int) cast on an integer literal. I keep this file to pure cast removal so it stays a no-behaviour cleanup. A compile check is the main verification, along with the profile screen still showing images and playing the button sound on selection.